Callers of the SQL dialect helpers must spell out arguments that nearly always take the same value. They pass a null offset to Limit, false for unique to IndexName, and false for ifMissing to CreateTable. This makes call sites and tests noisy. The common case should need only the arguments that matter, and existing callers should keep working unchanged.

Today Dialect.Limit needs both limit and offset, even when only a limit is wanted. The static IndexName needs the unique flag. CreateTable needs ifMissing, even though the plain CREATE TABLE without IF NOT EXISTS is the usual case. None of these has a default, so every caller repeats null or false. I'll give offset a default of null, and unique and ifMissing a default of false. That matches what the bodies already do with those values: false yields the "ix_" prefix, and false for ifMissing leaves out "IF NOT EXISTS ". Adding overloads would do the same job, but they would double the virtual surface that subclasses override. An optional parameter on a virtual method is easier. One thing to watch is that C# takes default values from the static type at the call site. Any dialect override of Limit or CreateTable should therefore probably carry the same defaults, and I still need to check those.

In the same spirit, TableIndex's Unique and SqlStatement's parameters get defaults. SqlStatement turns null into an empty list. Tests should check three things: Limit(n) gives the same text as Limit(n, null), IndexName without the flag gives the "ix_" name, and CreateTable without ifMissing emits no IF NOT EXISTS.